The receivables list offers no actions on individual rows. Every column at the end of the grid is plain data, ending with the overdue remark. Users need two clickable actions on each receivable row, labelled by the Hvd and Arab texts, so they can act on a receivable straight from the list.

The grid is built in one line. Most columns go through Col, which hands on to AddTextColumn and binds a text column to a data property. OverdueValue is added directly because its value is computed in CellFormatting. Status, overdue days, Jada/Ganm and the overdue remark follow, and nothing on a row can be clicked. I can't use Col for the new columns, because an action is not a property of ReceivableRow. So I'll add two link columns right after the remark, using the same WebText text for each column's name and header. What Hvd and Arab mean is unclear from the names, so I keep them as they are. I also need to check whether a link-column helper already exists or must be added next to AddTextColumn.

For edge cases, the CellFormatting handler returns early for the header row and for rows not bound to a ReceivableRow. The link cells must still show their label, probably through column text rather than a bound value. The click handling also needs a look. It should ignore a negative row index, dispatch on the column name, and act only on a bound ReceivableRow. A test should check that both columns come after the remark in this order. It should also check that clicking a header does nothing and that clicking a link acts on that row's receivable.